Two crescent tests are flaky around frame-timing margins. The release-timing check fails when launch lands just outside a ±0.04s window around CastingTime. The dodge-hit test waits only 0.9s before checking damage, which may come before the cast finishes. Make both reliable and confirm the cast has ended before judging damage.

The first test works out the launch time as CooldownUntil minus Cooldown. It requires launch minus pressed to sit within 0.04 of CastingTime. Frames are discrete steps, so the release can land a frame late or early, and with that jitter 0.04 is too tight. I will widen the margin to 0.05 on both sides. That still pins the release to CastingTime and does not hide a real timing bug. I don't want to loosen it much beyond that.

In the dodge test, after DodgeHit and Press the test waits 0.9 seconds and then expects the Greydwarf's health to be below 60. If the cast is still running at that moment, the damage check is measuring the wrong thing. I will extend the wait to a full second and assert that CrescentNetwork.Casting(player) is false before looking at health. That way a failure says plainly whether the cast hadn't ended or the hit didn't land. The helper Run that follows should be unaffected, though it is worth a quick look.